The open-session code in the background transfer service passes the session identifier as an extra fourth argument when it asks the service to create a media upload session context. That argument is not wanted there. Every call, including retries, should send only the collection, request and security token.

Every path that opens a session calls cbsService.CreateMediaUploadSessionContextAsync with collectionId, the request, securityToken and sessionIdentifier. This covers the first call, the reissue inside the completion handler after WaitBeforeRetry, and the blocking variant that waits on responseAcknowledged. In this event-based pattern, the trailing argument is probably just user state handed back to the Completed handler. The handlers are closures over the method's parameters, so they can probably reach sessionIdentifier directly if they need it. I still need to check that none of them reads it back from the event args. If none does, I drop the argument instead of threading the identifier through some other way.

The sibling classes in the same namespace make the same calls on cbsService and webServiceClient. They have to change together, so no path keeps the four-argument form. The edge cases are the retry branch, which must still land in the same handler on the same client, and the blocking variant, where the handler must still call Set on every path so WaitOne returns. A test should confirm that each open-session path, including a retried one, issues the three-argument call. It should also confirm that the blocking call returns once the service replies.